The user-management pages disagree on what the accounting modes are called. Statutory billing appears as Public, Kasse or GKV depending on the file. Private billing appears as Private. The BG (employers' liability insurance) handling on the cost-center page checks and creates ARV entries, even though its comment and state flag are about BG. User types have the same problem, with both UserType and UserTypes in use.

The module should refer to each accounting mode and user type under one consistent name. Statutory, private and BG billing info should be removed and created under the mode that actually matches each option. That keeps the stored billing info in line with what the user ticked.

On this page, a loop runs over CpAcc.AbrechnungsInfos and adds an entry to lstList when its mode's option has been withdrawn on the cost-center tab. It compares AccountingMode.Public against _AccState.StateGesetzlich and AccountingMode.Private against StatePrivate. Under the "BG" comment, it compares AccountingMode.ARV against StateBG. Further down, new AbrechnungsInfoData objects get the cost center ID, CPId and a mode, and are handed to _CostCenter.CreateAbrechnungsInfo. They use the same Public, Private and ARV values. The state properties use German names, so the mode names do not line up with them. The BG case looks like a real mismatch: deleting BG removes ARV rows, and enabling BG creates ARV rows.

I will settle on Gesetzlich, Privat and BG so the modes read the same way as StateGesetzlich, StatePrivate and StateBG. I could instead keep the English names as aliases in the enum, but that would leave two spellings for one value. Comparisons and any switch over the enum would stay easy to get wrong, so I would rather have one name per mode. The same reasoning covers the other files. Kasse and GKV become Gesetzlich in the dialog and in the check that enables the group boxes on page 2. The private bank-account lookup uses Privat. The user-type references all go through UserTypes, and the dialog uses UserTypes.User instead of Staff.

The branches between the statutory/private and BG blocks probably handle further modes, and they still need a look to see whether they use the same stale names. Records already saved with the ARV mode for what was meant to be BG probably need checking too. After this change the BG branch only matches true BG entries, so such rows would no longer be cleaned up here. Whether the numeric values behind these enum members stay stable for persisted data also needs checking.

A test should set StateBG to Deleted and confirm that a BG entry ends up in lstList while entries of other modes do not. It should do the same for the Gesetzlich and Privat cases. It should also check that enabling each option creates billing info with the matching mode for the given cost center and care provider.